Under Mono the core tests break wherever the app reaches for Windows-only shell libraries. Focusing the command box calls user32 HideCaret, and saving an NC file goes through a shell32 lookup for the associated program. On Mono, neither library exists. Keyboard input into the command box and writing the NC file should still work there, and the test suite should prove both.

TextBox1_GotFocus in FormDraw calls HideCaret on every focus, and FindExecutableFile in FormMenu calls FindExecutable from shell32. Under Mono those imports are missing, so the calls probably throw and break the layer test's key input and the NC save path. I'd rather not add platform checks or a separate code path. The nearest fix is to let both calls fail quietly with On Error Resume Next. If HideCaret fails, the caret simply stays visible, which is harmless. If FindExecutable fails, Val stays 0, and because the code already treats Val <= 32 as "no associated program," it returns an empty string.

For tests, B3 should raise TextBox1_GotFocus on MyPict before pressing Escape, so the focus handler actually runs. A new B8 test should open the plate, set Directory to "Files" in Config, delete any existing Save.nc, call MenuConsole.SaveNCD with "G00 X0 Y0", and assert that the file contains exactly that text. The old Directory value has to be restored in a Finally block so it doesn't leak into other tests. I still need to check that SaveNCD goes through FindExecutableFile.